The three display-image methods for the TORMEREX display (clearing, storing and showing an image) each pack page and position into a local variable called `niAddress`. The "ni" prefix is unclear and means nothing to someone reading the code now, which makes these methods harder to follow. The variable should get a plain name that says what it holds, and the name should be the same in all three methods. Behaviour must not change: the same page and pos must still produce the same address.

In ClearDisplayImage, StoreDisplayImage and the method that shows an image, the code computes `(page << 8) + pos` into a local named `niAddress`. It then hands that value to `display.ImageAddress`, to the `TORMEREXDisplayImage` constructor, or to both. The comments next to each computation already describe it as an address, with examples such as page 2 and pos 5 giving 517, or page 1 and pos 0 giving 256. The "ni" prefix adds nothing and matches nothing nearby, so a reader has to work out what it means.

I'm renaming the local to `address` in all three places so the name matches the comments and reads the same across the methods. I'm not pulling the packing into a shared helper, even though the comments point out that the same packing repeats. That would change the structure, and the aim here is only readability. I'm also leaving alone the caveat that a pos outside 0..255 spills into a neighbouring page. That needs its own decision, and a rename shouldn't change it.

The locals are scoped to their methods, so nothing outside needs to change. I only need to make sure every use in each method is updated, including the `TORMEREXDisplayImage(address, rgbData)` call in the store path. In the store path, `rgbData` is sized from height times width times 3. There is no behaviour change, so existing tests should pass untouched. Any test here should check that page 2 and pos 5 still reach the display as 517, both when clearing and when showing.